Rendering a bar chart series with value gradients fails in two cases. If the series shadow is hidden, a stencil gets closed that was apparently never opened. If a bar fill has no bitmap fill, updating colors throws a null reference exception. Both cases should render normally.

In the shadow pass, the code closes the value-gradient stencil with m_rd.endStencil() whenever bUseGradients is true. The comment says this stencil was opened for the value gradient. The opening probably sits inside the branch that draws the shadow, so it only happens when series.m_shadow.m_bVisible is set. I still need to confirm that against the beginStencil call. If that is right, a series with gradients but a hidden shadow closes a stencil it never opened, which leaves the renderer's stencil state unbalanced. I'll make the closing condition match the opening one, gradients and a visible shadow, rather than opening a stencil just to close it again. The gradient release right after stays unconditional.

In the color merge loop, each BarFills entry gets its colors, and then m_bitmapFill.m_colorForImage is written without any check. Fills without an image probably leave m_bitmapFill null, so this throws. I'll guard only that one assignment, so m_colorRD and m_gradientColorRD are still set for every fill. Tests should cover gradients with the shadow both shown and hidden, checking that stencils stay balanced. They should also cover bar fills with and without a bitmap.